The two ObjekteUebertragen entry points share one cached command object, so whichever is called first fixes the constructor flag for both. Opening the transfer dialog from a Haltung selection after it was opened from a general selection (or the other way round) gives the wrong behaviour. Each entry point should consistently get the flag it is meant to use, whatever the call order.

Right now both overloads of ObjekteUebertragen lazily fill the same static field, cmdObjekteUebertragen. The ISelection overload creates it with true and the ISelectionHaltung overload with false, but only if the field is still null. After the first call, the other overload reuses the existing instance and silently inherits the wrong flag. The existing comments even admit this, so the behaviour depends on which dialog the user happened to open first in the session.

I'll give the ISelectionHaltung overload its own static cache, cmdObjekteUebertragenHaltung, created with false and passed to FrmObjekteUebertragen. The ISelection overload keeps cmdObjekteUebertragen with true. I prefer this to building a new CmdObjekteUebertragenHaltung on every call, because caching is probably intentional (state or setup cost kept across dialog openings), and separate caches keep that while removing the coupling. Anything else that reads cmdObjekteUebertragen in this class still needs a check to make sure it doesn't expect the Haltung path's instance. A test should call one overload and then the other, in both orders, and check that each form gets a command built with its own flag, and that repeated calls to the same overload reuse the same instance.